The technic code that places knit-in/knit-out elements no longer builds against the updated pattern-data library. Colour table lookups are now keyed strictly by `Key16` and no longer accept raw `ushort` colour values. The `BindingDirection` name is also now ambiguous. The unit must compile again without any change to which colour parameters are looked up.

In this file, both the binding computation and the knit-out range pass take a design colour from `UsedColors.First().SingleDesignColor` and index `tableColorParameter` with it. In the knit-out pass that value is a `ushort`. Since the table-side changes, the indexer probably only takes `Key16`, and the earlier implicit conversion no longer applies. I'll cast explicitly with `(Key16)` at both lookups. That matches what is already being done for `designColorAtBegin`, `fpmColorAtBegin` and similar values elsewhere, and it keeps lookup behaviour the same. I prefer this to adding a `ushort` overload back onto the table, which would hide the stricter typing the library now wants.

`BindingDirection` now resolves to more than one type, so I'll pin it with a using alias to `Phx.Components.Data.PatternData.Tables.BindingDirection`. I'm assuming that is the type meant here. Other files need parallel fixes: the same casts, the renamed `CarriageDirection` members, and message constructors that take an extra argument. Beyond a clean build, a test should check that the knit-out rows and the bound or unbound classification of ranges are unchanged for an existing pattern.